Several local variable names in this form's code describe the wrong thing, which makes it easy to misread. The list of plugin configuration controls is held in variables called `logs` and `log`. Locals named `cfg` in the settings-reading code and in the client-config selection code reuse the name of the `cfg` used for the plugin's configuration packet. A variable that holds the `Name` element is called `shortname`, even though nearby comments separate Name from ShortName. The names should say what each one holds, and behaviour must stay exactly the same.

In the plugin setup code, `idPlugin.GetProperty("ConfigurationControls")` returns a dbPacket. Each subpacket's Id names a property that returns a Control, and those controls are stacked top to bottom. The packet and its loop variable are called `logs` and `log`, which suggests log entries rather than configuration controls. Anyone reading the stacking logic is misled about what the packet holds. I'll call them `configControls` and `configControl`, to match the property name they come from.

The same method assigns `cfg = new UCClient.dbPacket(...)` without declaring it, so `cfg` is probably a field or a variable declared further up. The code that scans the settings.xml files declares its own local `cfg` as an XmlDocument, and the handler for the client-config combo declares yet another `cfg` as a string holding one device element's XML. If `cfg` is a field, these locals shadow it. Either way, one name now stands for three different things. I'll rename the XmlDocument to `settings`, since it is the loaded settings.xml. I'll rename the string to `deviceXml`, since it is the OuterXml of a CRM device element taken from `clientConfigs`. That also makes the later `textBoxConfig.Text = deviceXml` read as what the nearby comment says: the client's device element overwrites whatever buttonInit_Click copied in.

The `shortname` variable holds the result of `d.SelectSingleNode("Name")`. The comment in the selection handler says matching uses ShortName while the list shows the Name element. With that comment nearby, a variable called `shortname` that holds Name is an easy trap. I'll rename it to `name`.

I'm choosing plain renames and not restructuring anything. The aim is readability, and each of these identifiers is local to a single method. No signature, property string or XPath changes: "ConfigurationControls", the CRM XPath expressions and "Name" all stay as they are. Every use of a renamed variable has to be updated in the same method, including the `i < 2` branch that picks the Machine or User XPath. I still need to check that no other local in these methods is already called `settings`, `name`, `deviceXml` or `configControls`, so that a rename doesn't collide with or hide another variable. The code outside these methods doesn't need to change.

Since behaviour shouldn't change, the check is mainly that the project compiles and the form behaves as before. A plugin's configuration controls should still stack with the 12 pixel gap. The combo items should still show the Name text followed by the client name in parentheses, and stay index-aligned with `clientConfigs`. Picking an entry should still put that device element's XML into `textBoxConfig`, even after buttonInit_Click has loaded a saved config.